The worship planner code calls the file logger as Common.SimpleFileLogger, while the logger should be reached simply as SimpleFileLogger from the PrineZo namespace. Every logging call should use that plain name so the planner builds and reads consistently, with the same messages written as before.

In this file, the choose-a-song paths log through Common.SimpleFileLogger. SongNotPicked warns about an empty library or a missing selection, and the catch around the prompt logs an error before falling back to Notice. The planner's load and save paths in other files use the same qualified form. The goal is for SimpleFileLogger to resolve directly from the PrineZo namespace, so the Common prefix should go. I will check how the logger's namespace or the imports are actually set up. Adding a using alias in each file would keep the noise, so I am removing the prefix at every call site instead.

The message strings, log levels and the exceptions passed to the logger stay exactly as they are. Only the way the logger is named changes. Other files change alongside this one; for example, WorshipTypeCatalog.NameOf now takes an extra argument. Any remaining Common.SimpleFileLogger reference elsewhere would probably stop compiling, so I need to search the whole project for them. A build is the main check. A light test could confirm that choosing a song with an empty library still writes the same warning text.